The results panel misbehaves in three ways. A level that awards a blueprint can fail to label it when the blueprint display starts out hidden. A player who has paid to unlock the next gate still sees the Next button disabled. And after the last level of a world, the Next button stays visible even though there is no next level. The results screen should reflect the real state, so players can move on when they are allowed to and are not offered a level that does not exist.

When a blueprint is awarded, the panel looks up Blueprint_UI under blueprintContainer with GetComponentInChildren. That call ignores inactive objects, so if the blueprint UI is still disabled when the type is assigned, the lookup returns null and setting type fails. I'll pass true so inactive children are found as well. In the next-level block, when gateIndex differs from levelStars, the code enables Next if the world has enough stars or if the bought-unlock flag is set. That flag is read under the key for gateIndex, which is the current gate. But the gate being entered is probably the one GetLevelData reports for the next level through the ref variable levelStars, which is the value the comparison just tested against. So I'll build the key from levelStars. The star-count branch stays as it is.

When GetLevelData finds no next level in the world, the panel already hides the gate star counter and both of its backgrounds. Next was left in whatever state earlier code set, so I'll also deactivate nextButton there and update the comment to match. nextDisableButton may also need attention in that case; that still needs a look. Tests driving a full run to the results should check three things. On a world's final level, Next is inactive. With the next gate's bought-unlock flag set and too few stars, Next is active and the disabled version is hidden. A blueprint level reaches the results without throwing.